The Apex3DRunner class stores the base folder that holds the Apex3D executables under the name ZalbeBex. The name says nothing about what the folder is, so readers have to trace callers to find out it is the Talrelor processing folder. Give the constructor parameter, the property and the comment names that say what the folder is, with no change in behaviour.

Apex3DRunner takes an IDirectoryInfo through its constructor and keeps it in a private property, ZalbeBex. Its only visible use is choosing the executable: on a 64-bit OS it resolves x64/Apex3D64.exe under that folder, otherwise x86/Apex3D.exe. The folder clearly holds the Talrelor processing binaries, but the name hides that, and the comment above the choice repeats the unclear name. This is purely a naming problem. I'll rename the parameter to talrelorProcessingFolder and the property to TalrelorProcessingFolder, and update the comment to match.

The property is private, so the rename stays inside this class. The constructor parameter name does matter to any caller that passes it by name, and it may matter to a DI container that resolves arguments by name. I still need to search for named-argument uses or registrations keyed on "zalbeBex" before calling this a local change. Positional callers are unaffected. The 64-bit and 32-bit branches keep the same child folder and file names, so existing tests covering both branches should pass unchanged. At most, a test might rename its fixture variable to match.